The item inventory window's ticket exchange popup is visible as soon as the window loads, when it should appear only after the item popup's change button is pressed. This blocks a scripted run of the consumables job. That job should cover opening a choice box and exchanging a weapon ticket for a gacha ticket, not just using exp books.

The Prefabs class keeps a table that maps prefab names to fix-ups run on install. It already hides the material inventory in WindowEquipMakeList and sets up check box groups for WindowEquipMakeBossSelect and WindowCompose. WindowEtcInventory_New has no entry yet, so its PopChangeTicket child probably keeps whatever active state the prefab saved. The exchange popup should start hidden and be revealed by the info popup's ShowChangeTicket handler. I'm adding one entry that finds PopChangeTicket, reaches it through its PopupChangeTicket component, and deactivates it. Going through the component rather than deactivating the transform directly makes the lookup fail loudly if the child is ever not that popup. I'm also documenting it in the header comment beside the other windows.

The button wiring table needs entries too. I'm adding the exp book close, the level-up OK and BtnChangeTicket mapped to ShowChangeTicket. That entry is keyed under "WindowEtcInventory" rather than "_New", so I should check how that table matches names. The test should tap the change button and then BtnChange, and assert that /gacha/exchangeticket is answered. That only works if the popup starts hidden and is then shown.